When an animated image is hidden, its animation loops spin in a tight empty loop waiting for IsVisible to become true. On the UI thread this freezes the app, so the image can never be shown again. Hidden images should wait without blocking the UI.

Both animation loops in this class start with an empty while (!IsVisible) { } before each cycle. The existing comment admits the problem: this runs on the UI thread, so while the image is hidden the thread is stuck. Nothing can ever set IsVisible back to true, and the whole app hangs. The rule "only start while visible" does not help, because the image can be hidden partway through a cycle. The loops are probably already async, since they can use await. So the simplest fix is to await Task.Delay(100) inside the wait loop. That gives control back to the UI thread and checks again every 100 ms. It needs a using for System.Threading.Tasks.

I could hook PropertyChanged for IsVisible and await a TaskCompletionSource instead. That reacts sooner, but it adds wiring and cleanup to two loops. A 100 ms poll is short enough for an animation to resume. The rest of the loop stays as it is. An animation may still lag by up to one poll interval after the image becomes visible again.

A test should hide the image, check that the UI stays responsive, then set IsVisible to true and check that the animation resumes within about one poll interval. The same wait appears in both loops, so both need the fix.